The shadow panel code works but is harder to read than it should be. Alpha values go through redundant nested casts to short. Point is fully qualified even though Color and Font in the same file are not. The font size uses a cast where a plain float literal would do. The shadow-drawing check for pressable controls repeats a type test that the left side of the condition already covers. I want this code simplified so it is easier to maintain, with the shadow rendering, the alpha ramp and the pressed-control offsets all behaving exactly as they do now.

Right now each shadow ring takes the previous colour's alpha, which is a byte, and adds m_nAlphaDifference. It casts the pieces to short and back before passing them to Color.FromArgb with either beginColor or m_color. The comment already says the alpha climbs step by step, so ring i reaches (i + 1) times the difference and never goes over 255. In that range the short casts change nothing. The byte-plus-int sum already goes to the int overload, so I can drop the casts and the value stays the same. If the alpha ever did exceed 255, FromArgb would reject it with or without the casts, so dropping them doesn't change how failures behave either.

The visibility check in the paint loop reads "not IPressable, or (IPressable and not pressed)". Once the left operand is false, the control is known to be IPressable, so the repeated "is" test is dead weight. I'll reduce it to "not IPressable, or not pressed". Because || short-circuits, the "as" cast only runs when the control really is IPressable, so it can't yield null there. I considered a pattern-matching form, but that would be a bigger rewrite than this cleanup needs. The simpler boolean keeps the intent obvious.

The Location updates, both when a press toggles and in the ShadowWidth setter, use System.Drawing.Point. Color and Font are used unqualified in this file, so System.Drawing is probably imported. Before I shorten these to Point, I still need to check that no other imported namespace also defines a Point, which would make the name ambiguous. The font constructor gets 10f in place of (float)10. In the related control, the CreateParams override gets the same kind of tidy-up: the extended style is OR-ed with WS_EX_LAYOUTRTL using compound assignment, with no change in meaning.

None of this should change behaviour, so the tests should pin down the current output. The shadow bitmap's alpha should grow by m_nAlphaDifference per ring. Unpressed and non-pressable controls should still get shadows, and pressed ones should not. Pressing should shift a control down-right by the shadow width, and releasing should shift it back. Changing ShadowWidth while a control is pressed should move it by the new width minus the old one.